Several places across the business-process classes (doc stores, printers, routes, address books) repeat the same inline pattern for storing a password: empty stays empty, otherwise it is encrypted with a salt. The duplication is easy to get wrong. One consistent way to store passwords is wanted, with no change in behaviour.

Today the doc-store save builds its @pwd parameter inline. An empty or null LoginPwd becomes an empty string, and anything else goes through InfoSecure.FXCEncrypt with DocStorePwdSalt. That is the only reason this file imports FXC3.Secure. The printer, route and address-book saves repeat the same ternary, and the route code even wraps it in a local lambda. The address-book decrypt does its own empty check as well. I'm moving the rule into protected static helpers on the shared base class, EncryptPwd and DecryptPwd, so each call site just passes the value and its salt.

Behaviour has to stay identical. Null and empty passwords must still store as an empty string, and a non-empty one must encrypt with the same salt as before. With the helper in place, the FXC3.Secure using is no longer needed here. The other files that switch over need the same cleanup, and I should check none of them still uses InfoSecure directly. A test should save a doc store with a null, an empty and a real password, and check the stored value each time. The real one should round-trip through DecryptPwd with DocStorePwdSalt.